Two test files each carry their own private copy of the same helper: queue a typed command line, apply it the way the player does before a frame, then run a frame. The copies differ slightly and can drift apart. Test code should share one way of typing player commands so the garage tests and the battle tests stay consistent.

This file has a static Type(string line). It enqueues one line into Commands, applies it and runs one PlayerLoop frame. The battle test file has a near-twin that takes params string[] and loops over the lines the same way through UnityPlayer.Commands. Both copies exist only to drive the player's command queue one frame at a time. The shared TestGame class already holds RunUntil, which both files call. So I'll move a single public static Type(params string[] lines) into TestGame, delete both private copies, and have callers use TestGame.Type. The params form covers the single-line calls here and the multi-line call in the battle test ("lift ...", "lift ...", "key Escape").

The nick step here, typing "type Captain Nemo" and then sending "key Return" inside Answered, should keep its exact sequence and frame count. I still need to check that Commands in this file refers to UnityPlayer.Commands, so that the shared helper behaves identically.

The chat tests have a private Type that means something different: it types into the selected input and then presses Enter. That one stays local and doesn't move.

The existing nick assertions already cover the helper. User.NickName and Held.NickName must equal "Captain Nemo", and the nick panel must close.